Calling GetCailiaoAdd for a material item that has no GlobalConf row at 300000 plus its id throws a null reference exception instead of simply reporting no bonus. Items without a row should behave like items with an empty param, so callers don't crash.

GetCailiaoAdd looks up GetModel(300000+itemId) and reads .param straight off the result. When the table has no row for that id, the lookup probably returns null, so the method throws before it reaches the IsNullOrEmpty check. The old comment even noted that the colour lookup guards its GetModel call and this one doesn't. The right meaning for a missing row is "no bonus", and that is what an empty param already means. The method returns null in that case, and callers are already expected to check for it.

So I use null-conditional access on GetModel. A missing row then yields a null param, falls through the IsNullOrEmpty check, and returns null. The parsing path for present rows stays the same. I won't switch to returning an empty array, because that would change the contract callers rely on. I'll update the comment so it says null covers both a missing row and an empty param. A test should cover an item id with no row (expect null, no exception), a row with an empty param (null), and a row with a populated param, which should still parse.